When a player finishes a Facebook Audience Network rewarded video, the game gets a rewarded-close event but never a reward event, so players who watch to the end get nothing. A completed FAN rewarded video should grant the reward, the same way the other ad networks do.

Right now the FAN client's rewarded video ad only hooks its close callback. That callback reloads the ad and calls Callback_Rewarded_Closed on AdsController2. Nothing forwards the video-complete signal, so OnRewarded_Rewarded never fires for FAN. I'll give rewardedVideoAd a RewardedVideoAdComplete handler that calls Callback_Rewarded_Rewarded. I'm not folding the reward into the close handler, because closing doesn't mean the user watched to the end. Keeping the two signals apart matches the controller's separate events. Whether FAN's fake or test path raises the complete callback before close still needs checking, because the test relies on both having happened after a short wait.

The existing test, FanRewardedCloseIsReportedAsARewardedClose, counts rewarded and interstitial closes. I'll extend it and rename it to FanRewardedVideoReportsItsRewardAndARewardedClose. It will also subscribe to OnRewarded_Rewarded and assert exactly one reward alongside one rewarded close and zero interstitial closes. The handler must be removed again in the finally block so static event subscriptions don't leak into other tests.